When a new order (PO) is queried, the container that was scanned for the previous order is still active: the barcode, the amount and the scanned serial info are kept. A new query should start clean, and the operator should have to scan the container again, so that nothing carries over to the wrong order.

Clear() resets the order-related labels, txtLocationCode, the list view lvShow and the subcontractOut collection, and then selects the text in txtPONo. It never touches txtBarcode, txtAmount or scannedSnInfo, and its doc comment even states that the scanned container stays in effect. So after a new PO query the old barcode, the old amount and the old OdsRawStorageSnModel are still there, and the next receipt step probably uses them against the new order. The fix is to blank txtBarcode and txtAmount and to assign a fresh, empty OdsRawStorageSnModel to scannedSnInfo. I'll rewrite the doc comment to match the new behaviour.

I'm assigning a new instance instead of null because other code probably reads scannedSnInfo's fields without checking for null. That still needs a look. Another concern is that clearing txtBarcode might fire a TextChanged or validation handler that does a lookup or shows an error. I need to check for any such handler. A test should confirm that after querying a second PO, the barcode and amount fields are empty and that receiving is blocked until a container is scanned again.